In DorreNorReportManager, every branch that handles pet code "5" is commented as ELK. The objects it turns on are named for an elephant: petEl in the pet selection, and el_L_* and el_R_* in each per-language block. Anyone reading or extending the report logic is told code 5 means elk when it actually means elephant. That invites mistakes when mapping codes to pets or adding new languages. The comments on every code-5 check, for both the left and right codes, should name the elephant so they match what the code does. Behaviour must not change.

The manager picks a pet and a set of per-language report objects from two string codes, code_L and code_R. For each code it runs an if / else-if chain over string values. Each branch switches on one GameObject and carries a trailing comment naming the animal. The branch for "5" activates petEl in the pet-selection section. In the language sections, which turn the language groups such as mg_G_L or vn_G_R on or off and then check the code, it activates el_L_jp, el_L_kr, el_R_vn and so on. All of these branches are commented "//ELK".

The comment is wrong. The object names use the prefix "el", which most naturally reads as elephant, and the task says code 5 is the elephant. "ELK" probably came from reading that same two-letter abbreviation the other way. A mislabelled comment on a numeric code matters here because the comments are the only readable key linking the magic strings "1", "5" and so on to animals. Someone adding a language block would copy the mapping straight from them.

The fix is to change the comment text on every code-5 branch from ELK to ELEPHANT. That covers the two pet-selection chains, one for code_L and one for code_R, and the per-language blocks on each side: jp, kr, cn, tw, my, en, fr, mg and vn. That comes to eighteen language blocks plus the two pet chains. I could swap the string comparisons for named constants or an enum so the comment is no longer needed. That would be a real improvement, but it touches every branch of every chain and widens a documentation fix into a behaviour-bearing refactor. I also considered renaming the fields, but the el_ names already fit elephant, so they stay. Renaming serialized fields would also break their inspector assignments.

For edge cases, I have to make sure I catch every occurrence, including the differently formatted ones. The pet-selection chains write it as "else if (code_L == "5")" with a space after the keyword. The language blocks write "if(code_L == "5")" with no space. The fr block on the left side also has extra blank lines before its check. A search for "//ELK" across the file is the reliable way to find them all, and afterwards the same search should come back empty. I will leave the other animal comments alone. The neighbouring "petAn" branch, for instance, is not part of this task, and I have no grounds to change it.

Nothing else should change. The conditions, the SetActive calls and the language-group toggles stay exactly as they are, so scene wiring and serialized references are untouched. If project documentation or a design sheet lists the pet codes, it probably deserves a look to confirm it also says elephant for code 5. That lives outside this file, though, and I won't assume what it says.

Since only comments change, there is no runtime behaviour to test. The useful check is that the file still compiles and that a report with code_L or code_R set to "5" still activates petEl and the matching el_ object for the selected language. The language groups should toggle the same as before. A more lasting guard would be a small test that maps each code to its expected GameObject by name. That would pin "5" to the el_ objects, so a future mislabel shows up as a failing expectation rather than a misleading comment.